When our IO helpers take over a directory or file so they can delete or clean it up, they grant full control to Everyone. The log directory is likewise opened up to Everyone for writing. Access should only be widened for the account the agent actually runs as, so these paths are not left open to every user on the machine.

Right now, when directory cleanup hits trouble, it calls DirectorySetAccessControl with a null identity and FullControl, then refreshes the DirectoryInfo. The single-path variant makes the same call, without the refresh. File cleanup calls FileSetAccessControl(new FileInfo(...)) right after FileEnsureNormalAttributes. The logging setup's own comment says null means Everyone, and the single-argument file overload probably falls back to Everyone as well. So every one of these recovery steps leaves a broad Everyone entry on the ACL.

I will pass DefaultSecurityCurrentUser explicitly at each of these call sites. I prefer that to changing what null means inside the helpers, because other callers may depend on that default and an explicit argument makes the intent plain. The logging directory check moves to the same identity and keeps Modify rights.

Under a service account, "current user" resolves to that account. That is fine, because it is the process that has to delete or write. A test should confirm that after these calls the ACL holds a rule for the current user's SID with the expected rights and gains no new Everyone rule, and that deleting a read-only or locked-down directory still succeeds.